Printing ignores the copy count set on a DevMode: the job prints one copy whatever DevMode.Copies says. A multi-document print job should also reach CUPS as a single job, not as several. Both matter because callers rely on the printer settings they hand over, and on getting one job per print job.

Today the DevMode keeps its settings in managed memory and hands out a small handle from DevModePointer rather than an address. The control presumably only reads what it can find at that pointer, so Copies set on a DevMode probably never reaches the print path. I am moving the settings into a real DEVMODEW block in unmanaged memory, placed below 2 GiB through GlobalLock so that callers can keep the pointer as a 32-bit number. The properties then read and write its fields, Copies among them. Dispose has to free the block, or mark one below 2 GiB as holding no DEVMODE, and new DevMode(printer, address) has to reject 0 and disposed addresses.

In this test file I add a test that opens a 3-page PDF, sets Copies to 2, passes the DevMode pointer with UseDevMode, and expects 6 printed pages. I also rename the print-job test to say "AsOneCupsJob" and assert that exactly one file is printed for the job name. For that I need a PrintedFiles helper in Output, which PrintedPages can reuse.